The server's PSK ticket service is split awkwardly. CachedSession only creates tickets, while lookup and removal by identity live on ISessionCache. The resumption path therefore calls Find and Remove names that don't match the rest of the service. I want one interface that owns the whole ticket lifecycle, with consistent naming.

Right now ServerReceivedClientHelloState calls serverPskSessionTicketService.Find and Remove when matching offered PSK identities. Meanwhile FindSession and RemoveSession are declared on ISessionCache, and CachedSession carries only the CreateSession overloads. The ticket service is probably typed as CachedSession at this call site, so the lookup and removal it needs are not part of that contract. That is why the names drift. I'll move FindSession and RemoveSession up into CachedSession. ISessionCache extends CachedSession, so it still exposes both methods without declaring them twice. Then this state can call FindSession and RemoveSession directly.

The alternative is to keep Find/Remove as aliases or to type the field as ISessionCache. Either way the server handshake would depend on the whole cache, including Sessions and StoreSession, and that is more than it needs. The logic stays the same: filter on hash algorithm, IsValid and MarkUsed, then remove before the server-name check. ServerKeySchedule's IssueTicket call likewise becomes CreateSession. Every implementation of CachedSession must now provide both methods, and I still need to check each one. Tests should pin down three things: a matched ticket is removed exactly once, a second resumption with it falls back, and a hash mismatch leaves the ticket in place.